In the schema designer, if I edit a module's comment and then choose another node in the tree, such as one of its tables, before saving, the saved schema loses my edit. Any edit made in the form should survive a change of selection and be written on save.

The designer fills its edit fields, SAI_Comment among them, from whatever node is chosen in TREE_Module_Table. A save then probably writes only what has been stored back into the module objects. Something seems to go wrong when the selection moves from a module to one of its tables. The pending module text is probably replaced by the table's values before it is stored, so BTN_Save never sees it. I need to check how the designer commits field values. I don't want the fix to depend on the text box losing focus. A selection set from code, or from the keyboard, may not move focus, so the store should happen when the selection changes or when saving. It also has to cover the case where the module is still selected at save time.

The test copies Dtb.SchemaFile to a fresh directory and opens WIN_QUATEVIK_DTB_Conception inside Ui.Run. It selects the first module node and sets SAI_Comment to "Edited". It then selects that module's first child and clicks BTN_Save. Finally it reloads the file with a new Quatevik_DTB_Schema and checks that getModule("Shop").getComment() equals "Edited".